The party status display shows no ailment icons. The ailment skill can now inflict three statuses through rand_ijyou_set (512, 1024, 2048), but a member who has one gets no marker. Players need to see which ailment each member carries.

Right now stat_darw_list and stat_darw_icon_tbl are both empty. ply_stat_one_draw probably walks the list, tests each status bit and draws the matching icon, so with nothing listed no ailment is ever drawn. I still need to check whether an empty table could instead be indexed out of range somewhere. The new skill row with effect code 100 feeds rand_ijyou_set's pool of three, so the list needs exactly those three statuses: 512, 1024 and 2048. I am not adding any status that no skill can set yet.

The real icon numbers for these ailments are unknown. I take 110, 111 and 112, which sit just below the status icons 113–116. I am not reusing those, because that would make an ailment look like another status. The two arrays are read in parallel, so they must stay the same length and order. A test should check that a member with status 1024 gets icon 111, and that a member with no ailment gets no icon.